The seawater calcium carbonate scaling metric in the cooling-water scale checks no longer builds against the current units and species library. It still indexes quantities through per-species unit enums (HEDP.Subunit.ppm, Sodium.Subunit.gpl, Calcium.Subunit.Mol, Temperature.Subunit.C and the like) that the library has replaced with shared unit selectors. The metric should build and run again with its behaviour unchanged: the same dose limits, ionic strength, Stiff-Davis index and recommendations as before. A scale check that does not build blocks the rest of the unit-operation library.

This metric rates calcium carbonate scaling for seawater. It compares PAA, HEDP and Polymer/PAA doses against 3.0 ppm ceilings and folds polymaleic acid into the PAA dose. It works out an ionic strength from the major ions and bicarbonate, then a Stiff-Davis K, a saturation pH and the SDSI. Every read goes through an indexer keyed by a unit enum nested in the species type. The library now uses shared selectors instead: SpeciesSubunit for concentrations, MolarMass.Subunit for formula weights, and Temperature.Subunit with spelled-out names. Other models are moving the same way, such as the SAC model, which switches to SpeciesSubunit.PpmAsCaCO3 and Percentage.Subunit.ratio. So the main job here is to rename each selector to its new equivalent.

For the dose constants and the dose reads, the mapping is direct: each species' ppm becomes SpeciesSubunit.Ppm. Temperature's C becomes Celsius. The saturation pH reads calcium and M-alkalinity through Subunit.Mg, which I read as milligrams per litre. Alkalinity is expressed as CaCO3, so those become MilligramPerLiter and MilligramPerLiterAsCaCO3. The bicarbonate conversion already reads alkalinity as ppm as CaCO3, so PpmAsCaCO3 keeps it the same. The formula weights were read through each species' Subunit.Mol. The divisor has to be in grams per mole so that g/L over g/mol gives mol/L, which means gram_per_mole.

The gpl reads need the most care. There is probably no grams-per-litre selector in SpeciesSubunit. I could add one to the library, but changing a shared enum for one caller is heavier than needed. Instead I read MilligramPerLiter and divide by 1000, which gives the same g/L that gpl did. I will leave the bicarbonate term in g/L as it stands. In the big ionic strength sum, the extra division sits inside a chain of multiplications and divisions that C# evaluates left to right. The result is still charge squared times g/L, divided by formula weight, times the correction factor, so each term keeps its meaning. I should check that the summed g/L that feeds the correction factor comes out the same as before.

The Resources name now seems to resolve to more than one type, probably because another imported namespace also exposes a Resources. A using alias inside the namespace block pins it to the UnitOperation Properties resources. That is less intrusive than qualifying every recommendation string.

Some edge cases stay as they are and should not be touched. Zero calcium or alkalinity still gives an infinite saturation pH through Math.Log. The HEDP share in a blend stays in (0, 1] because PAA is above zero. The Polymer/PAA SDSI ceiling stays at 1.65, and the near-even blend band is unchanged. I am only changing unit plumbing, not the thresholds. It still needs a look whether ppm and mg/L are treated the same way in the library for seawater. If one of them applies a density correction, the mix of PpmAsCaCO3 in the bicarbonate term and MilligramPerLiter elsewhere could shift results a little.

A test should fix a reference seawater basin stream and assert that the ionic strength, Stiff-Davis K, saturation pH and SDSI match values from the older code to a tight tolerance. Further tests should pin the recommendation branches: PAA alone, HEDP alone, a blend with the HEDP share inside and outside the 40–60% band, and Polymer/PAA. Polymaleic acid should be checked to add into the PAA ppm. The 3.0 ppm limits should be checked to trigger at the same doses as before.